The XML plugin tests do more than check what the plugin produces. After asserting the generated VB string, several of them retype a copy of that code by hand, run it against System.Xml.Linq, and assert on the result. Those extra checks test the framework, not the plugin. They also never run the string the plugin actually emits, so they can pass even after the two drift apart. Each test should pin down only the plugin's own behaviour: the text it shows, its parameters and its generated code.

Each XML action test now does three things. It checks the shown text, checks the parameters, and compares VB(action.GetVBCode(True)) against an expected string such as "texte = nombre.Value". Then it declares a local nombre, and sometimes liste or texte, using a hand-written copy of that same expression, and asserts on things like Declaration.Encoding, Root.Name.LocalName or Value. That tail is never fed the generated string. If GetVBCode changes, the string assertion catches it and the tail still passes. If the string is right, the tail only confirms that XDocument behaves as documented. It adds framework coverage and file or parse dependencies without covering anything in the plugin.

One alternative the code invites is to really compile or evaluate the generated VB and assert on its result. That would need a scripting or compile step the tests don't have, and it would be far heavier than the value it adds. I'll drop the hand-copied tails and keep the string equality as the contract. The value test also depends on late binding: nombre is typed As Object and then .Value is read. That is one more reason it is fragile and says nothing about the action.

I still need to check whether the Xml fixture and the file written at path are used anywhere else in their tests. If only the removed lines read them, the setup probably becomes dead and can shrink. Afterwards, each test should pin exactly the shown text, the parameters and the generated VB string.